Guild and equipment views hard-code raw item ids such as 7, 3, 99, 995 and 4002 for cost icons, item tips and currency checks. It is unclear which item each number means, and a typo or a remapped id would go unnoticed. Every such reference should name the item it means, so the UI stays correct and readable.

In GuildMuseumView the cost icon takes its image from GetItemIconById(7) when the selected item refreshes. Its click handler opens ShowItemTip(7). Both literals stand for the guild contribution currency, and nothing ties them together except that they are the same number. The same pattern repeats elsewhere. GuildValhallaView and GuildStorePageView use 7. GuildRenameView uses 995. Territory and boss views use 4002. Bless views use 99. Equipment views use 3, both for the tip and for CheckItemCount, and the tip and the check have to agree.

I'm swapping each literal for a named entry under Constant.ItemId, for example Contribute for 7. A local const per class would leave the duplication in place. Existing groupings such as Constant.MoneyType suggest a shared spot is the right fit. The named values must equal the old numbers exactly, or tips and checks will silently point at other items. A test should assert that each constant keeps its previous id. I'll also grep for leftover literal ids in other call sites.